The test class for the video editor library uses a helper named `P` to build paths inside the per-test temporary directory. The one-letter name says nothing about what it does. Anyone reading a call such as `editor.Save(P("out.avi"))` has to scroll up to learn that it points into the scratch folder that is deleted after each test, and not at a fixture or the working directory. I want the helper's name to make that obvious at every call site. The tests should behave exactly as they do today.

The test class keeps a scratch directory in `dir`, which teardown removes with `Directory.Delete(dir, true)`. A private helper, `P(string name)`, returns `Path.Combine(dir, name)`. Nearly every test that writes or probes a file goes through it: the save tests for avi, wav, mp3 and wma output and the audio-stream dump, the frame grabs to bmp, the overlay logo, the subtitle srt files, the SRT maker output, and the "none.avi" existence checks on both the editor and the COM coclass. The helper itself is fine. Only its name is the problem.

A single letter hides the key fact a reader needs: the path is temporary and test-local. The input fixtures `avi` and `wav` are plain fields, while outputs are wrapped in `P(...)`. So the difference between "a media file we read" and "a scratch file we produce" rests on a name that explains nothing. In assertions such as `Assert.False(File.Exists(P("out.wav")))` or `Assert.False(editor.IsFileExisting(P("none.avi")))`, the meaning depends on knowing that the path sits in a fresh, empty directory.

I'll rename it to `Temp`. That is still short enough to keep the long assertion lines readable, and it tells the reader where the file lives. I considered a longer name like `TempPath` or `InTempDir`, but the helper is called dozens of times, often several times per test, so brevity matters. `Temp("out.avi")` reads naturally. Another option was to turn the output paths into named fields, but the tests make up file names inline ("late.bmp", "small.bmp", "made.srt"), so a helper that takes a name is the right shape. I'll leave the body unchanged.

The rest of the job is mechanical: update every call site in this file, including the loop over "out.wav", "out.mp3", "out.wma" and "out.audio" and the coclass test near the bottom. The method is private, so no other file can reference it. After the rename, nothing named `P` should remain, and the compiler will catch any call I miss. I need to make sure no local variable or other member is already named `Temp` in the class. A collision there would either fail to compile or quietly shadow the helper.

Behavior must not change. The same file names end up in the same directory. The expected values stay as they are: durations of 3.0 and 2.0, width 160, the bmp lengths `54 + 480 * 120` and `54 + 32 * 10`, the exact SRT text, and the completion and progress counts. The failure cases keep their meaning. Saving a wave with one channel still returns false and leaves no file. Grabbing a frame at time 3 from the two-second avi still fails. Loading an empty srt is still rejected.

No new test is needed, because this is a pure rename inside the test code. The existing suite is the check: it should compile and pass with identical results. That shows every call site was updated and the paths still resolve inside `dir`, which the teardown then cleans up.